Loading a graph fails for nodes whose content types live in the VelveZo.NightScript.Editor namespace, because those types are never found by name. Separately, restoring ports throws when a node's saved JSON has no "_ports" entry, for example a node loaded from empty JSON. Such graphs should load cleanly, with editor-namespace node types resolved and port-less nodes simply getting no saved ports.

When GraphNode deserializes, it tries Type.GetType with "VelveZo.NightScript." plus the stored _type name, then falls back to "VelveZo.NightScript.Editor" concatenated directly with the name. With no dot, that fallback builds a name like "VelveZo.NightScript.EditorFoo", which can never match a type in the Editor namespace. So the fallback never works, and lookup drops through to the bare stored name. That bare name is only searched in the calling assembly and mscorlib, as the existing comment says. The fix is to add the missing dot and bring the comment in line with it. I'm keeping the three-step lookup order as it is and not reworking it into an assembly scan.

In the port-restoring code, the cast of dict["_ports"] throws KeyNotFoundException when the key is missing. I'll check ContainsKey and fall back to an empty list, so the loop just does nothing for that node. A test should load a node whose _type lives in the Editor namespace and check it resolves. It should also restore ports from JSON with no "_ports" key and check nothing throws and no ports are restored.